When an incoming message cannot be parsed, the monitor still puts a placeholder entry with zeroed event, group and zone into the message list, next to the error. Also, an EventCode without an account number wipes the account already known for the message. Neither should happen.

In the failure branches the code resets NumberEvent to "0", NumberGroup to "00" and NumberZone to "000". It then calls FillingListMessage before WriteTolistBoxError. So a rejected message probably also lands in the operator's list as a meaningless row. I am dropping those two FillingListMessage calls and keeping the reset and the error-box write. One of these branches also calls FillingListReporter(2, str, true), and that stays.

In the EventCode handling, NumberAccount is set straight from retmes[0] from ProcedureTag_EventCode. When the event code has no account part, that value is empty and erases an account that was probably taken from an earlier tag. I will guard only that field with a string.Empty check. Channel, classifier and event are still assigned as before. Tests should check that a malformed message adds nothing to the message list, and that an EventCode with an empty account keeps the earlier NumberAccount.